The weekly plan CSV page misbehaves in several ways. The default financial year is often not selected, depending on the server's date format. When creating the brand or party CSV fails, the page shows an error but still tries to send the file, and nothing is logged. Data readers are left open after writing. The import accepts any uploaded file, not only CSVs. It also accepts plans for any user ID in the file, even users outside the logged-in person's hierarchy. Each of these should behave predictably: fail cleanly, log the failure, and import only what the logged-in person is entitled to.

On page load the financial year dropdown is preselected by looking up `Year` in `pdate` for today's date. The date is built into the SQL string with `DateTime.Now.Date.ToString()`, so its text depends on the server culture. Depending on how SQL Server reads that string, the lookup can fail to match or fail to convert, and the selection is lost. I'll format the date as `yyyyMMdd` with `CultureInfo.InvariantCulture`, because SQL Server reads that form the same way under any language setting. I'm keeping the existing `ReturnScaler` call and string query rather than rewriting it. The value is machine-generated, and the fix only needs a stable format. I need to check that `System.Globalization` is imported in the file.

In both CSV creation routines the catch block sets the red error label and then falls out of the try. Execution then reaches the code that builds `excelPath` or `Path` from `filename` and streams the file. So after a failure the user gets a half-written or missing file, and the only trace is the label. I'll log with `exp.WriteToLog`, using a distinct context string for the brand and party paths plus `errException.Message`, and then return. I still need to confirm that the catch variable is named `errException` in both places and that `exp` is the page's logging object. Returning keeps the label visible and skips the download entirely.

The readers are a resource issue. `dr` is iterated to write rows, but only `sw` is closed afterwards. An open reader holds its connection, and later commands on the same connection can fail. I'll call `dr.Close()` right after each read loop and before `sw.Close()`. The party routine reads twice: once for the header of brand names and IDs, then again for the rows. Each loop gets its own close. I should check that `dr` is reassigned between the two loops, since closing a reader twice is harmless but reading from a closed one is not. Wrapping these in `using` would be tidier, but it would restructure code whose current flow I'd rather leave alone.

For import, the file is saved with whatever extension it was uploaded with, then parsed line by line as CSV. I'll reject anything whose extension isn't `.csv`, compared case-insensitively, and show a message before `SaveAs`, so nothing lands in the `WeeklyPlanExcel` folder. This checks the extension only, not the content, which is enough to stop the obvious wrong-file case.

The larger gap in import is the user line. `userid` is read from the first column and padded to 15 characters, and its plan is then imported with no check that the uploader manages that user. I'll count rows in `usermaster` with `Type='2'` whose `id` matches and is among the `usercode` values returned by `fnGetUserChildren` for `strLoginId`. I'll pass both values as ODBC `?` parameters, bound in order, and pass an empty string when the login ID is null. If the count is "0", I'll hide the import message list, show a generic error, and return. I need to confirm that `con` is closed at that point in the loop, since I open it around `ExecuteScalar`. Otherwise `Open` will throw.

Tests should cover these cases. Today's year is preselected under a non-US culture. A forced failure in either CSV routine logs an entry and sends no file. Uploading a `.CSV` works while `.xls` or `.txt` is rejected. Importing a file whose user line names someone outside the login's children stops with the error and imports nothing for that user.